Several game states and the pause screen hardcode the same literal strings: the "gameplay" source tag passed with soul and ectoplasm payouts, the share-image overlay text, the pause-menu help text and the exit-to-menu popup text. They should come from one shared place, so a typo or a later change to one copy cannot make these screens and analytics tags drift apart.

Right now GameCompleteState passes the literal "gameplay" to giveSoulCurrency and giveEctoplasmCurrency on exit, and createShareImage shows the overlay with "CREATING SHARE IMAGE...". GameContinueState and GamePauseState repeat the same "gameplay" payout tag, and GameContinueState repeats the same overlay text. Since this tag probably labels where currency came from, a mismatch in any one copy would split the reporting without any warning. I'm moving these into named constants on GameSettings, alongside the PauseScreen help and exit-popup strings, rather than giving each class its own private constant, because the duplication crosses classes.

The values must stay exactly as they are. That means "gameplay", "CREATING SHARE IMAGE...", the help text whose rich-text color tag is deliberately left open, and the exit body with its {0} and {1} format placeholders. string.Format needs those placeholders to survive for the soul and ectoplasm counts to appear. A test should check that each constant equals its old literal, and that the formatted exit body still includes both totals.